Several "retrieve by owner" service methods in the v4_0 and v5_0 APIs, covering incidents, tasks, test cases and test sets, each keep their own per-method dictionary of custom property definitions keyed by project template. This bookkeeping is copied into every method and adds noise to loops that should be simple. I want each returned artifact to get the custom property definitions for its own project template in a plain, uniform way. The output the API returns must stay exactly the same.

Right now, in the open-incidents-by-owner method, I build a `Dictionary<int, List<DataModel.CustomProperty>>` before the loop. For each `IncidentView` I look up the `projectTemplateId` through `TemplateManager().RetrieveForProject`. I then try the dictionary, and on a miss I call `CustomPropertyDefinition_RetrieveForArtifactType` and store the result. The same TryGetValue-then-Add pattern is repeated in the task, test case and test set owner methods. The template lookup itself already runs once per item with no caching, so caching only the definitions is inconsistent and adds little. I'm dropping the dictionary and calling `CustomPropertyManager().CustomPropertyDefinition_RetrieveForArtifactType` directly for each artifact. I'm not pulling the cache into a shared helper, because that keeps the duplicated concept alive under a different name. I'm also rewording the nearby comments that promise "once per project template".

The cost is one definition query per artifact instead of one per distinct template. I still need to check whether the manager or data layer caches these calls, which matters for owners with many items. Before, items sharing a template also shared one list instance. If `PopulateCustomProperties` ever changed that list, results could differ now, so that needs a look. An empty result set makes no calls either way. A test should cover an owner with artifacts in two projects on different templates, plus two projects on the same template, and confirm each remote object's custom properties match its own template.